When the keybind dialog is opened more than once, clicking a keyboard or controller binding button can start several rebinds for the same action at once. One click should start exactly one rebind, however often the dialog has been shown.

KeybindDialogBox looks up the "KeyboardButton" and "ControllerButton" children of each row and adds a click listener that calls StartRebindFor with the feature, a 0 or 1 slot index and a flag. It never clears what is already on onClick. If the rows are reused, which is probably the case when the dialog is opened again or its entries are repopulated, each pass stacks another closure on the same Button. One click then fires several StartRebindFor calls, possibly with stale keyFeature captures.

Clearing each button's onClick with RemoveAllListeners right before adding the new listener is the simplest fix. It keeps the existing populate flow and makes the setup idempotent, with no need to track whether a row was already wired. I have to cover both places: the keyboard/controller pair, and the controller-only rows that pass true. That does not wipe listeners set in the inspector, since RemoveAllListeners only clears the ones added from script. A test should open the dialog twice, click each button once, and assert StartRebindFor runs exactly once with the right slot.